The print-setting tag window, like many other windows in the project, has a Window attribute with a style set that doesn't match the others. It includes a modal-style flag and leaves out the dialog frame. It also carries leftover usings and relies on implicit conversions. It should build cleanly against the standardized Win32 style vocabulary and present as a consistent dialog.

Right now CommonPrintSettingTagWindow declares its style as WS_CAPTION, WS_VISIBLE, WS_CLIPCHILDREN, WS_SYSMENU and WS_MODAL. Across the project, windows are being moved to one set of WS_* flags: the DIALOG/TITLEBAR/HTMLAYOUT_* aliases are dropped, and flags are written in a fixed order that starts with visibility and caption. Other small dialogs now use WS_CAPTION | WS_DLGFRAME | WS_SYSMENU. WS_MODAL doesn't fit that set, so I'm replacing it with WS_DLGFRAME and keeping visible, caption, sysmenu and clipchildren. Whether the window still behaves modally probably depends on how the caller opens it. I need to check how callers show this window before I'm sure nothing relied on the flag.

I'm also removing the LorreZo.Extend using. With that gone, the base class can be written as plain BaseWindow since we're already in LorreZo. The template loop assigns r["title"] straight to a string. I'm making that an explicit (string) cast, probably because the indexer returns an object or the implicit conversion came from the removed extension. That keeps the option names unchanged. A null title still casts to null, so the behaviour stays the same. A test should confirm that the window opens with a dialog frame and that the popup lists "无" followed by each template title with its rec_id value.